Several test classes each keep their own private copy of the same small helpers: reading rows from the local database as pipe-joined strings, logging in through the login window, clicking a main-menu item. The copies have drifted apart. I want one shared version in the common test base, so every test reads and drives the app the same way.

This test class has its own static `consulta`. It opens the connection from `conexao.getInstancia().getConexao()` inside a `using`, reads every row, and joins each value with plain `Convert.ToString` under the current culture. The base class is getting a protected `consulta` with the same shape: one string per row, columns joined by "|". That version opens and closes the connection rather than disposing it, and it converts each value with `CultureInfo.InvariantCulture`. So I drop the local copy and let calls fall through to the inherited one. That only works if this class derives from the shared base, which it probably does, since the other test classes already use `campo` and `clica` from there.

The behaviour differs in two ways, and I have to check both. First, numbers that are not integers now always format with a dot as the decimal separator. Any expected string in this file that was written under a comma-decimal culture has to match invariant output. Second, the connection is closed instead of disposed. That should be fine if `getConexao` hands back a connection that can be reused, but I still need to confirm it. The tests here that compare `consulta` results against `inserePedidos` data are what pin this down.